When an ActionSyncFullResync is queued or sent through an Action reference, XML serialization fails because the base Action type does not declare it as a known subtype. Full-resync actions need to serialize and deserialize like every other synced action, so that clients can actually request a full resync through the normal action pipeline.

Right now the abstract base Action carries a list of XmlInclude attributes naming each subclass that travels as an Action, and its summary comment says outright that ActionSyncFullResync is left out. The comment on the ActionSyncFullResync constructor says the same: through an Action reference, XmlSerializer does not know the type. So any list or property typed as Action that holds a full-resync instance probably throws on serialize, and on the reading side the xsi:type would not be recognised. The fix is to add ActionSyncFullResync to the base XmlInclude list, placed among the other ActionSync entries, and to correct both comments so they no longer describe the type as excluded. I am also dropping the base comment's remark about ActionAddToSollavanCart, ActionInAppMessageRead and ActionCustomEvent. I am not touching how those types are handled, and whether they need listing still deserves a look.

I prefer the attribute over passing extra types to each XmlSerializer constructor. It matches how every other subclass is registered, and it covers all call sites at once. A test should serialize a collection typed as Action that contains an ActionSyncFullResync, then deserialize it and check that the instance comes back with its concrete type intact.